The delivery address payload sends the state only in the form the PostalCode validator's cleaning produces. The request should instead carry the state as the customer entered it, upper-cased. The comment describing the state check should also stop claiming the cleaned value is what gets sent.

Today the request object sets vcState to Validator.Instance.PostalCode.Clean(StateEntry.Text). The validation branch further down also runs Clean and then IsValid on the same text. Its comment describes the state as a two-letter USPS code that is "checked (and sent)" as cleaned. I want the submission to carry the user's own text, normalized only for case, so vcState becomes StateEntry.Text.ToUpper(). I keep validation on Clean plus IsValid, and I reword the comment so it only describes what gets checked. It also notes that the ZIP uses the ZipCode validator on the raw text.

There are edge cases. If StateEntry.Text is null, ToUpper throws, so I need to confirm that validation always runs first on this path. Also, anything Clean strips, such as surrounding whitespace, would now pass validation yet still be sent. ToUpperInvariant is probably worth considering. A test should show that "il" is sent as "IL".